Several boot paths go wrong, or are not pinned down, when the inputs are a little off. If the client configuration request returns an empty body, the boot should still time out and offer the retry dialog rather than wait forever. The app-version check should ask for an update when the server's version is newer in its first part, even when the later parts are smaller (1.10.0 against 2.0.0). A packaged AppConfig.xml with no res_v should still boot and record the patch version. After a curl download finishes, the downloader should no longer report that it is downloading.

The boot tests already cover the happy path: the update-type-1 app update that opens the download page and quits, and the curl download that ends with "Download task finished" and a package whose CRC matches the served file. Each new requirement only needs at most a small change to the served files or the packaged config, plus an assertion on what the boot then does. I want these cases pinned in this file, next to the ones they vary.

For the empty answer, I write an empty clientConf.json into the served tree for pc_standin/1. My guess is that any response at all, even one with no usable content, currently counts as an answer and stops the timeout, so the boot hangs with no dialog. The test calls boot.WaitDialog(), which covers the 15-second wait, and asserts that a dialog exists and that its text is SandyLang.s1, the same retry text a request with no reply would show.

For the version check, I serve app_version 2.0.0 with update_type 1 and change APPVERSION in the packaged AppConfig.xml from 1.0.0 to 1.10.0. A comparison that does not stop at the first differing part, or that checks every part, would probably decide that 2.0.0 is not newer because 0 is less than 10 in the second part. Comparing part by part and stopping at the first difference gives the right answer. The test asserts that the dialog text is SandyLang.s11 followed by ",2.0.0", matching the existing update case. In the same way, I remove the res_v="0" attribute from AppConfig.xml. A missing res_v should be read as a default and not stop the boot. The test requires "loadMainLua, Main" to be logged within the run limit, and that the file at VersionControl.getXMLPath() then contains res_v="2", the patch version applied.

For curl, after "Download task finished" I assert that SandyLoaderPKGCURL.downloader.isDownloading() is false. A downloader that still reports itself busy could block later downloads or checks, so the finished state should be visible. The companion tests elsewhere, for a server-list zip that will not open and for a package too small to be one, take the same approach. I still need to check that the boot code these tests exercise actually behaves this way. The empty-body handling, the version comparison, the res_v default and the curl downloader's busy flag each probably need a fix.